The application forgets which serial port the device was last reached on, so every session starts the port search from scratch. It should remember the COM port of the most recent successful connection and keep it in the application settings, so later sessions can reuse it, connect faster and avoid probing unrelated ports. The existing wait-cursor behaviour during communication sequences must not change.

When the communication manager raises Connected, CommManager_Connected starts a comm sequence and wires up the device-info and probe-info response handlers. Nothing records which port the connection used, and the manager offers no way to ask. So the connection layer needs a port-name accessor that returns null when there is no port. It should copy m_Port into a local before reading from it, so a disconnect on another thread between the null check and the read cannot throw. In the handler I then write sender.PortName to CApplicationSettings.LastSuccessfulCOMPort. I do this first, before OnCommSequenceStarting, so the value is saved even if a later step throws. Connected is the right hook because only a real success should be remembered, not a failed attempt.

While I am in this area, the CommSequenceStarting and CommSequenceEnded lambdas also set CSharedObjects.CommSequenceStarted. I want them to only switch the cursor. That only holds if the flag is kept inside the OnCommSequence* methods themselves, which still needs a look. A test should check that after a connection the setting holds the connected port's name. It should also check that the flag and the cursor still toggle at the start and end of a sequence.